Several test classes each carry their own private helper for turning the result of a scalar SQL query into an integer. Some are called Id and read the last returned value; others are called Int and read the first. The copies are near-identical but differ quietly in which row they use, and every new test class tends to grow another one. I want one shared way to read an integer from the test database, used by every test class including the page/guestbook/friend-link tests, so the behaviour is the same everywhere and the boilerplate goes away.

In this test class the private Id(string sql) helper runs site.Query and converts its Last() element with Convert.ToInt32. NewSingleChannel does not even use it; it inlines Convert.ToInt32(site.Query(...)[0]). Other test classes repeat the pattern with their own names: ProductTests and AdministrationTests have Int, which takes element [0], and FrontTemplateTests has Id, which takes Last(). So we have the same idea written at least four times, with two different ways of picking the value, and nothing stops the next test file from adding a fifth.

The underlying need is simply "give me the single integer this query returns," and every test already holds the shared site fixture. That makes the fixture the natural home: I'll give Site an Int(string sql) method and have each test call site.Int directly. The alternative the code suggests, a shared static helper or a base test class, would still need the site passed in or inherited, and the helpers already lean entirely on site.Query, so putting it on Site keeps the call sites short and puts it beside Query and Execute, where people will look.

The one real decision is first versus last. Every call in this file asks for exactly one value: max(...) or a lookup by title, name or primary key. When one row comes back, first and last are the same, so I'll have Int read the first value, which matches how the Int copies and NewSingleChannel already behave. What I still need to check is whether any of the lookups that used Last() here could ever match more than one row, such as SimpleID by Title '公司简介' or '企业文化', GuestBookID by Title '留言0号', or LinkID by LinkName '文字友链'. The tests share one site fixture, so if another test, or a rerun against the same database, inserts the same title, the old helper would have picked the newest row and the new one would pick the oldest. I believe these titles are unique to their tests, but I'll search the other test files for them before relying on that. The same question applies to the FrontTemplateTests lookups, though those are all max() queries and so return one row anyway.

Conversion stays the same: Convert.ToInt32 on whatever object Query returns, so values such as Price and OrderID, compared to plain integers in assertions, keep working as before. If a query returns no rows, indexing into it throws, as the [0] versions already do. That is fine for tests, since a missing row should fail loudly.

What else has to change: the Site fixture gains the method, and each class drops its private copy. That means removing Id from this class and FrontTemplateTests and Int from ProductTests and AdministrationTests, then pointing every call at site.Int, including the Func<string,int> lambda in AdministrationTests and the NewSingleChannel helper here. Where the private helper was the only user of a using directive such as System.Linq, I'll leave the directive alone if other code in the file still needs it, for example Last(), Cast or Regex matches. The blank line left where each helper was deleted is harmless.

No new test is really needed. This is a refactor of test code, and the existing assertions are what pin it down: ClassSort equal to 5 after an edit, OrderID equal to 7, the ClassPath of the child page, product price and counts, and channel and class counts after deletes. If all of those still pass against site.Int, the shared helper behaves like the copies it replaces.